The TCP channel tests repeat the same setup code in many places. When a client channel is tested against a bare socket, each test creates a TcpListener, starts it, starts the client on its port, accepts the peer and stops the listener at the end. If an assertion fails first, that final stop never runs. Server tests connect a raw TcpClient by hand in several ways. There are also two nearly identical recorder handlers, one for servers and one for clients. I want this setup written once and shared, with no listener left open when a test fails.

Several tests in this file follow one pattern. ClientSplitsWholeFrameLengthFramesAndSends creates a TcpListener on loopback port 0, starts it, starts the client channel on the listener's port with a ClientRecorder, awaits AcceptTcpClientAsync and calls listener.Stop() as its last statement. The RMS, Console and VMS server tests each build a `new TcpClient()` and call ConnectAsync against IPAddress.Loopback and server.Port. The server tests use ServerRecorder and the client tests use ClientRecorder, so anyone writing a new test has to pick the right recorder and the right setup steps.

The listener cleanup is the real problem. Because listener.Stop() is the last line of the test, any assertion that throws before it leaves the listener open. The base class already keeps an m_Stops list with StopAfterTest for teardown work. The listener should be stopped there, not inside the test body.

So I'll add StartClientWithPeer(TcpClientChannel, TcpRecorder) to the base class. It creates the listener, registers `Task.Run(listener.Stop)` in m_Stops, starts the client through the existing StartClient, then accepts and returns the peer. I register the stop before awaiting anything, so even a failed StartClient still gets cleaned up. The order of StartClient before AcceptTcpClientAsync stays as it is now. The listener is already listening, so the connect completes into its backlog and the accept picks it up. For the server side, a static ConnectPeer(port) next to ReadExactly returns a connected TcpClient. The test still owns that client through `using`.

I considered keeping two recorders and adding a client overload of StartClientWithPeer, but that keeps the duplication. Instead I'll merge them into one TcpRecorder that implements both ITcpServerChannelHandler and ITcpClientChannelHandler, and StartServer and StartClient will take it. One edge case: the client recorder had an Actives counter. The merged class records ChannelActive by enqueueing the channel id into Clients. The reconnect test that checked `handler.Actives == 2` has to use `handler.Clients.Count` instead. Inactives, Received, Exceptions and KeepOnException already exist on both sides, so the other client assertions keep working. I still need to check that the two interfaces have no member whose signatures clash with each other.

Other test files need the same edits. The stop and idle tests move to StartClientWithPeer and lose their trailing listener.Stop(). The console server test drops its private Connect helper in favour of ConnectPeer, and every ServerRecorder or ClientRecorder becomes TcpRecorder. In this file, the client test now creates the channel with Activator.CreateInstance, passes it to StartClientWithPeer, and reads from the returned peer's stream. The later SendMessageAsync and ReadExactly checks stay unchanged.

These are test changes, so the existing assertions carry the behaviour: split frames arrive whole, replies are framed the same way, and the servers treat each read as text or as bytes. What must keep holding is that every test still passes after the refactor, and that no listener outlives its test even when an assertion fails midway, since that stop now runs from m_Stops during teardown.